The XML doc comment on the save-block struct `SaveData` has one line that runs much longer than the lines around it, so it is hard to read in editors and reviews. The comment should be rewrapped to a consistent width, with its wording and offsets unchanged.

The summary on `SaveData` gives the layout of a mapper's save block. It lists CHR units at +0, PRG units at +4, battery at +8, the PRG page table at +12, the CHR page table at +28, the caught-up CPU cycle at +60, 8 KB of CHR RAM at +64, and the mapper's own bytes from +8256. For MMC5 it notes that only the first 8 KB of PRG RAM fits. The +60 and +64 entries sit on the second line, which was not rewrapped, so that line is now far wider than the others. Only formatting is wrong here. The content is fine.

The fix is to reflow the three comment lines so each breaks near the width the first line uses. Every word and offset stays exactly as it is. The `StructLayout` size of 20592 and the fixed buffer are untouched, so nothing else needs to change and there is no behaviour to test. I only need to check that the text still reads correctly after the reflow.